Pasting copied cells produces cells that share identity with the originals they were copied from. Each paste should produce genuinely new cells with their own identity, so that edits, selection or removal of a pasted cell don't get confused with its source or with other pasted copies.

The paste handler in MainViewModel bumps _pasteCount, then projects every entry in _clipboard with a record `with` expression that only shifts Row and Col by that offset. It filters through Editor.InBounds and collects the result. Every other field comes through unchanged, including CellId. So a pasted cell carries the same id as the copied cell, and pasting again yields yet another cell with that same id. Anything that looks cells up by CellId will probably conflate them.

The smallest fix is to assign a fresh Guid.NewGuid() inside the same `with` expression, alongside the row and column shift. That way each paste, including repeated pastes of one clipboard, gets distinct ids, and the clipboard's stored records stay untouched. I'll update the comment to say new cells are made. A test should paste twice and assert that all pasted CellIds differ from each other and from the originals, while positions still step diagonally.